The service-data criteria setup in the ChannelList common code is inconsistent. Some fields are requested through the typed CriteriaItemEnum, and the rest use the older ServiceCriteria.SERVICE_CRITERIA_* constants: service number, service and provider rnum, frequency number, name, lock, channel unstable, favorite, and external input type and number. Mixing the two APIs makes the code harder to read and ties it to the legacy constants. Please move every criteria fetch in this helper onto the typed enum so the whole criteria list uses one API. The same fields must still be fetched as before.

CriteriaFetch builds a CriteriaHelper and asks for a fixed list of service fields. ServiceId, ServiceType, Major, Minor, LCN and HiddenChannel already go through CriteriaItemEnum. The other fields are passed as ServiceCriteria.SERVICE_CRITERIA_* constants. GetAdditionalServiceData calls CriteriaFetch and then fetches SERVICE_CRITERIA_EXTERNAL_INPUT_TYPE and SERVICE_CRITERIA_EXTERNAL_INPUT_NUMBER again through the old constants. So one helper feeds two different kinds of identifiers into Fetch. That works only as long as Fetch keeps accepting both, and it makes the list hard to compare against the enum.

My plan is to replace each legacy constant with its enum member: ServiceNumber, ServiceRNum, ProviderRNum, ServiceFrequencyNumber, ServiceName, Lock, ChannelUnstable, Favorite, ExternalInputType and ExternalInputNumber. I could leave the file alone and rely on a Fetch overload taking the raw constant, but that keeps the inconsistency I want gone. The enum is already the pattern for half the list, so it is the natural target. I keep the order of the list and which fields it fetches the same, so any code that reads results by position or by field is unaffected.

The main risk is the mapping. I need to check that each enum member really corresponds to the constant it replaces, especially ServiceRNum versus ProviderRNum and the two external input fields, and that every one of these members exists on CriteriaItemEnum. If a member is missing, the enum and the code translating it to the underlying criteria probably need extending in another file. GetAdditionalServiceData re-fetches the external input fields that CriteriaFetch already requests. I keep that duplication as is; whether a repeated Fetch is harmless still needs a look in CriteriaHelper. Other callers across the project that still use ServiceCriteria for these fields probably should be migrated too.

A test should build the criteria from CriteriaFetch and confirm the requested fields are exactly the same set as before: service id, type, number, rnum, provider rnum, frequency number, name, major, minor, LCN, lock, channel unstable, hidden, favorite, and external input type and number. It should also confirm that GetServiceData, fed this criteria, still fills those values for a known service. A second check on GetAdditionalServiceData should show the external input type and number come back populated.